The engine-backed console command scene tests cover item commands, animation speed and kill/respawn, but nothing checks the placing-helper commands or resetting terrain edits. We want coverage confirming that "/intelsnap 0" answers "intelsnap disabled" and turns off the placer's intelligent snapping, that "/bgizmo 1" answers "bgizmo enabled" and shows the snapping cube, and that "/rct" drops the stored terrain edits for the chunk the player's own character stands in. Without these, regressions in those commands would go unnoticed.

The suite runs a fixed array of checks, Checks, once inside the engine and records each outcome in s_Outcomes. Each [Fact] then calls Check with its action to surface the outcome. Adding coverage means writing new static check methods, appending them to Checks, and giving each its own [Fact] wrapper, following the same pattern as ItemCommands and the others.

For the placing helpers, I use Type to send "/intelsnap 0" and "/bgizmo 1", compare the returned text exactly, and read g.Placer.IntelligentSnapping and g.Placer.ShowSnappingCube afterwards. These checks share one running engine, so I save both flags first and restore them in a finally block. I can assign IntelligentSnapping directly. For the cube I go back through "/bgizmo" with 1 or 0, probably because showing or hiding the cube does more than flip a field. Setting the property directly might leave the gizmo in a state that does not match the flag.

For "/rct" I need a known edit in place first. I take the player's TerrainBlock and turn g.Player.Position into a voxel. From that voxel I get the chunk id and seed an empty WorldChunkTerrainData into the block's world data _voxelData under that id. Then I type the command and assert the key is gone. Other threads probably touch that collection, so I lock it both when I seed the edit and when I check it. Seeding the entry myself means the test does not depend on any edits the world already had.